The Excel bill import code carries a lot of leftover using directives for namespaces it no longer references. Examples are employee, ktype, ptype, unit, project, init-info and HSSFM. This clutters the files, hides the real dependencies, and makes the import modules look coupled to areas they don't touch. These files should keep only the imports they actually use, and their behaviour must not change.

This import file in the TelriDor.Web.CoreModules.UI.Tools.Excel.Import.Bill namespace starts with a long run of using directives. Several of them probably do nothing now. These include Galbenia.Web.Base, the BasicConfigModels domains for Employee, Ktype, Ptype and Unit, the CommonModules Excel.Import.Common, Employee, InitInfo, Ktype, PType and Project namespaces, and TelriDor.HSSFM. They most likely piled up as code moved around over time. Sibling files under Excel.Import and PacketWholeExcel.BuyBill have the same kind of dead usings, so I'm cleaning them together rather than piecemeal.

I'm removing only directives whose namespaces no type in the file resolves through. I'm leaving the code itself alone. The risk is extension methods and types with ambiguous names. A using that looks unused can still be what brings an extension method or a same-named type into scope, so I need to check each one against the compiler's unused-using analysis, not judge by eye. The check is simply that the project still builds with no new errors and no change in which overloads are picked. There is no runtime behaviour to test, but running the existing import tests would confirm nothing was rebound.